When offers (Ponuda) are emailed to customers, the message carries only a short text with the offer number, date and amount. The offer document itself is not attached, so recipients get no printable copy. Each emailed offer should include its rendered offer report as an attachment.

The mailing loop builds a mail object mc for each offer r. It sets Subject to "Ponuda " plus the number and company name, and formats a Body with number, creation date, amount and currency code. Then ms.SendMail(mc) is called and the sent counter is incremented if it returns true. Nothing renders or attaches the offer itself, so the customer only gets a summary. The report layer probably already knows how to render an offer. ReportSources().Ponuda takes a list of IDs, an output mode and a ref file name, and with ReportOutput.Email it likely writes a file and hands back its path. I will call it with a single-element list holding r.ID and add the returned path to mc.AttachFileNames before sending. That reuses the existing report instead of building a document by hand.

It still needs a look whether Ponuda always fills fileName. If it can leave it empty, an empty string is added as an attachment and SendMail may fail. Cleanup of the temporary file after sending also needs checking. A test should confirm that each sent mail carries exactly one attachment, and that it matches the offer's own ID.